In the notification app tests, several awaits (the reflective `DoWorkAsync` tick calls and `host.StopAsync()`) don't specify a context-capture choice. That trips the project's async analyzer rule. The tests should comply so the rule can be enforced without warnings or suppressions.

The member-notification test calls `DoWorkAsync` through reflection. It wraps the returned `ValueTask` in a `tick` func that returns a `Task` and awaits it several times around an `AddOrder` call. The hosting test awaits `host.StopAsync()` at the end. None of these awaits say whether to resume on the captured context, so the analyzer that requires an explicit `ConfigureAwait` probably flags each one. Other files are likely being brought in line the same way.

I'll add `.ConfigureAwait(false)` at each await. Test runners don't need the synchronization context to come back, and the assertions afterward only read `alerts.Shown` and lifetime state, so resuming on any thread changes nothing. I could suppress the rule for the test project instead, but that would hide it for future code too. Nothing needs a new test. The existing assertions, a single "Bo Ray is a member (FAC1)" alert and `ApplicationStopping` being cancelled, should keep passing unchanged.